When an expression fails partway through evaluation, the rounding method and the shared `Configuracion.dDecRedondeo` setting can stay at whatever the expression last set them to. Every later evaluation then rounds wrongly. On any error, the evaluator should put both settings back to their prior values and still raise the original exception. The same should hold in the sibling evaluators. Separately, `@difffecha` should accept the interval "D" as well as "d".

The evaluator keeps `dMetodoRedondeoAnterior` and `dDecRedondeoAnterior` so it can put the rounding settings back once it finishes. Tokens inside the main `while` loop can change `dMetodoRedondeo` and `Configuracion.dDecRedondeo`. Any throw skips that cleanup, and the settings leak into the next evaluation. Throws can come from the loop or from the final rounding, which casts the top of the stack to decimal and so fails on a date or text result. I'll wrap the loop and the final rounding block in a try. The catch restores both saved values and rethrows with a bare `throw`, so callers get the same exception and stack trace. I prefer this to a finally, because the normal path already does its own restoring after the limit check. Because `result` is assigned inside that block and used after it, its declaration moves up before the try. The two other evaluators get the same guard; one of them restores a local `dDecRedondeo` rather than the configuration field.

In `difffecha`, only the exact string "d" matches. The whole token is upper-cased, so the interval probably arrives as "D" and never matches; I'll accept both cases in the switch. Tests should run an expression that changes rounding and then fails, for example one that leaves a date on the stack. They should check that the exception still surfaces and that both settings equal their prior values afterwards. Another test should check that `difffecha` with "D" gives the same day count as "d".